The value-unit enum has dozens of legacy unit names (KilometersPerHour, Feet, Seconds, eVOLUME, flow_rate and so on), and each one is its own separate value with no localized description. Units that mean the same thing are treated as different, and screens that show unit descriptions get nothing for them. Each legacy name should keep working in code but resolve to the canonical unit category it stands for, with the same localized description. Code that formats descriptions by unit type should then treat liquid volume as a plain volume, not as a liquid rate.

Today the enum lists its canonical categories (SpeedFast, LengthMedium, TimeShortDuration, DryApplicationRate, LiquidFlowRate, Angle, Voltage and others) with LocalizedDescription attributes, ending at BarometricPressure. After that comes a long run of legacy names with no explicit value, so the compiler numbers them one after another. KilometersPerHour, e_ValueUnitType_KPH and VelocityMPH are three different integers, none equal to SpeedFast, and none has a description. Only a short tail of members, such as Degrees = Angle, GallonsUS = LiquidVolume and Speed = SpeedFast, is already an alias, and even those have no attribute.

I will turn each legacy name into an explicit alias of the category it really means and give it the category's LocalizedDescription. Degrees gets the Angle text, UNIT_TYPE_RPM and AtomizerRPM get Global_Unit_RPM, and eUnknown gets Global_Text_None. I also add Millisecond = TimeVeryShortDuration, and the millisecond-style names (TimeMilliseconds, E_TIME_MS, MilliSec, Milliseconds, TimeMinDecimal1, SECONDS) point at it. Second, Seconds and VALUE_UNIT_TYPE_TIME point at TimeShortDuration instead. It is unclear why SECONDS sits with milliseconds, and Millimeters maps to LengthMedium, but I am keeping those mappings as they are. Putting the same attribute on every alias matters. When several names share a value, reflection can resolve that value to any of them, so the description has to match whichever name is picked.

I am not deleting the legacy names, because other code still refers to them and would stop compiling. Marking them obsolete would leave them as distinct values, which is the actual problem. Aliasing keeps every reference compiling and merges the meaning.

Aliasing has side effects. In C# two case labels with the same constant value in one switch do not compile. The description switch elsewhere groups LiquidApplicationRate, eFLOWRATE and LiquidVolume, and handles eVOLUME further down. Now that eVOLUME equals LiquidVolume, that case LiquidVolume has to go, and its comment should say that liquid volume gets the plain volume string. That changes behaviour: liquid volume no longer gets the combined rate text, which is what I want. eFLOWRATE also now equals LiquidFlowRate, and UNIT_TYPE_FLOW_VOLUME equals LiquidApplicationRate. Every other switch over this enum needs a look for labels that now collide, and so do dictionaries keyed by unit type, where duplicate keys would throw at runtime.

Some names still have no explicit value, including e_ValueUnitType_MPS, Height, Velocity, InchesWater, Ratio, Time, Generic and the e* members. Taking the legacy names out of the implicit run changes those members' integers. If unit types are stored or sent as integers anywhere (saved settings, log data, interop), that needs checking before I go further. I also need to confirm that none of their new implicit values lands on a value a canonical member already uses.

A test should check that each legacy name equals its intended canonical member, for example KilometersPerHour == SpeedFast, eVOLUME == LiquidVolume and TimeMilliseconds == Millisecond == TimeVeryShortDuration. It should also check that the localized description resolved for each alias matches its canonical member's description, and that the formatting switch now returns the plain volume string for LiquidVolume and the rate string for LiquidApplicationRate and eFLOWRATE. A test that records the integer values of the remaining implicit members would catch any later shift.